The GPS receiver ignores DGPS-fix readings when deciding which reading to remember as the latest good position, so a DGPS-capable unit never has its best readings repeated or exposed as the latest valid reading. Also, the no-data and resend timers are re-created without releasing the previous ones, so old timers keep firing. Both should be fixed.

Right now every incoming reading sets CurrentReading, but lastGPSFixReading is updated only when FixQuality equals GPSFix. A DGPS fix is a better position than a plain GPS fix, yet it is skipped. That means a receiver reporting only DGPS never gets a remembered position, and LatestValidReading stays stale. I'll widen the condition to accept DGPSFix too and reword the comment. Other qualities still leave the last good reading untouched. A test that feeds a GGA sentence with quality 2 should assert that LatestValidReading.FixQuality is DGPSFix.

Timers have a related problem. Each reading assigns a fresh Timer to timerNoGPSDataReceived, and when IsWorking turns false a fresh timerResendGPSPosition is assigned. The old instance is never disposed, so it stays live until it is collected. A periodic resend timer in particular can keep calling RepeatGPSReading, and several could end up running at once. The iCurrentTimerId state probably helps the no-data callback ignore stale timers, but disposing the previous timer before making the new one is simpler and frees the resource. I'll use null-conditional Dispose, since both fields can be null on first use, and add braces around the now two-statement if bodies. Both assignments run where they already run: the no-data timer inside objIsWorkingLock, and the resend timer inside the IsWorking setter.